The piece script and the selection indicator script each copy `game.turn` into a throwaway local named `temp` before branching on it. The name says nothing, and the copy adds clutter without purpose. Make both scripts compare against `game.turn` directly, with the same behaviour as today.

In the piece script, the branch that runs when `game.diceNo` is 6, the piece is in base mode and `game.f[sField]` is not the current turn copies `game.turn` into `int temp`. It then picks a start-square position by tag: "1", "15", "29" or "43" for turns 1 to 4. The selection script's `Update` does the same copy before placing the indicator at one of four corner vectors. Nothing writes to `game.turn` between the copy and the comparisons, and `FindWithTag` and the position assignments probably do not touch it either. So reading the field directly gives the same result, and it drops a local named like `temp2` that suggests a relationship that isn't there.

I could fold the chains into a lookup table, but that changes structure more than this cleanup needs. I keep the if/else chains and leave `temp2` as it is. Behaviour should be identical: a test only needs to confirm that, for each turn 1 to 4, the piece lands on the matching tagged square and the indicator moves to the same corner as before. A turn outside 1 to 4 still leaves `temp2` at its default.